The report export code for Word/RTF and PDF is hard to read. Its local variables carry opaque names that say nothing about what they hold. `XLtxt` and `strYjdtxt` hold section titles. `pragraph1` is the point-section heading paragraph. `staticRectImage` actually holds the company logo, not a rectangle image. The same blocks repeat across several export overloads, so the confusion multiplies.

I want these locals renamed so each name says what it holds. The generated reports must stay exactly as they are now: same text, same layout, same page breaks.

The export methods build the point, line and area sections of a report in several near-identical overloads. Some handle a single image and some loop over `ReportList`, and there are both RTF-style and PDF-style variants. Each section starts by looking up a localized title through `PCIRMeter.LangSub.thisLangString` with keys such as `reportPage_irImageDotAdany`, `reportPage_irImageCurstAdany` and `reportPage_irImageRectAdany`. The title goes into a bold `Paragraph` before the table is built. The header-building code scales `pictureBox_logo.Image` into a bitmap, wraps it with `Image.GetInstance(ToPng(bitmap))`, right-aligns it and adds it to a borderless cell.

The difficulty is purely in naming. The title strings are held in `XLtxt` and `strYjdtxt`, and neither name says what it holds. The heading paragraph is `pragraph1`, which is misspelled and numbered for no reason. The worst case is the logo. It is stored in `staticRectImage`, which suggests the rectangle-analysis image the area section deals with. Someone reading the header code could easily think the wrong picture goes into that cell.

I'll rename these consistently. The point title becomes `pointTitle` and its paragraph `pointParagraph`. The line and area titles both become `sectionTitle`. The logo becomes `logoImage`. Using one name for the line and area titles is fine, because each lives in its own `if` block. The blocks don't overlap in scope, so there's no shadowing or redeclaration conflict, and the two earlier `XLtxt` declarations already coexisted the same way. I considered pulling the repeated title-paragraph construction into a shared helper, since the overloads obviously invite it. I'm holding off on that. The blocks differ slightly: some call `document.NewPage()` first and some don't, and some end the chunk with `"\r"` while others use `"\n"`. A helper would have to parameterize those differences or risk changing output. A pure rename keeps the change reviewable and output-neutral.

The things that must stay exactly as they are form the real edge cases. The terminator characters on each chunk stay per block: `"\r"` where it is now and `"\n"` where it is now. Every `document.NewPage()` call stays where it is, `p10` keeps its name and its `Clear()` call, and every other statement keeps its order. For the logo, the alignment setting and the order of `bitmap.Dispose()` and `g.Dispose()` stay the same. `Image.GetInstance` copies the PNG bytes, so disposing the bitmap afterward is unaffected by a rename. I also need to update every use site of each variable. That means the `document.Add` calls for the heading paragraph and the `cell1.Add` calls for the logo, in both header-building methods.

No other file needs to change. These are method-local variables, so nothing outside the method can reference them. The localization keys and the public methods keep their names, so callers and language resources are untouched.

For verification, the useful test is a regression comparison. Generate a report through each overload (single image and list, RTF-style and PDF-style) with points, lines, areas and a logo present, before and after the rename. Then confirm the document text and structure are identical. At minimum, check that the section titles appear in the same order, with the same page breaks and the same trailing line characters, and that the logo still lands right-aligned in the header cell. A clean compile already proves no use site was missed.